Once the player fires their last ball, the clip no longer behaves: every frame it tries to line up with a ball that is no longer there. The empty clip should simply stay where it is, and the rest of the per-frame game update should carry on normally.

Each frame the update adds to GameTime and computes t as the time since the last shot divided by 0.1. While t is under 1 and a shot has happened, it moves Clip along the line from lastShootPlayerBallPosition to CannonPosition. Otherwise it snaps Clip to the cannon. Both branches translate by an offset measured from APlayerSatellite.transform.position. When APlayerSatellites is empty, APlayerSatellite is probably null or still points at the ball just fired. That means either an exception every frame or a clip that drifts after a flying ball.

I could return early from the update when the list is empty. That would risk skipping whatever else runs later in the same method, so instead I'll add an APlayerSatellites.Count > 0 condition to both clip branches. With no balls left, neither runs and the clip keeps its last position. If the list fills up again, the normal behaviour comes back by itself. A test should fire the last ball and check three things: the clip stays put, nothing throws, and GameTime still advances.